The dialog for setting up a DLP category imported from an SDF file cannot be opened. Its view model has fields, commands and an OK command but no way to be built with the import settings and services it needs. It should edit the given import settings in place and offer a CSV file picker and a help button for SDF categories. The confirm button should read "OK" when creating a new category and "Save" when editing one. It should stay disabled until the settings can be committed and pass validation.

Today DlpSdfCategorySettingsViewModel declares the pieces it depends on: the readonly cancelableViewModel and okCommand fields, the owned import settings, the file path requester, the dialog closer and a HelpExecuter property. It also relies on helpers such as CommitData, CanCommitData, ValidateOkCommand, GetCsvFile and UpdateOkCommandState. Nothing assigns those fields, creates the commands or passes the category name and id to the base settings view model, so the dialog has nothing to start from. The keywords category view model is getting the same kind of constructor, and I follow that pattern here.

I am adding a constructor that takes the DlpSdfCategoryImportSettings plus the resource provider, file path requester, help presenter, help executer, dialog closer, DLP settings container and cancelable view model. It passes the settings' Name and CategoryId to the base. The settings object is stored and edited in place rather than copied. OkCommandTitle depends on IsCreatingNewCategory: the common OK string for a new category, otherwise a Save string. That needs a Common_Save accessor in the localizing helpers, and the Common_Save resource probably still needs to be checked. GetCsvFileCommand wraps GetCsvFile. The help command shows a fixed SDF help topic through the help presenter, following how the keywords dialog shows its own topic. The OK command can run only when CanCommitData and ValidateOkCommand both hold. Its enabled state is refreshed on every PropertyChanged through UpdateOkCommandState, so editing any field re-evaluates it.

A test should check that the title follows IsCreatingNewCategory. It should also check that OK stays disabled while the settings cannot be committed or fail validation, and becomes enabled once both conditions hold after a property change. A third check should confirm that the help command asks the presenter for the SDF topic.